On FrmInsertHokm580, several controls do nothing when the user works with them. Picking a decree rank does not fill in the ranking bonus. Typing a post name does not look the post up. Changing the end date neither updates items by date nor validates the date. The same problem shows up elsewhere in the form: the OK and Cancel buttons, the score fields and the start date do not react either. The handlers that hold this logic exist but are never called. The form needs to respond again so that decrees are calculated and saved correctly.

In this part of the partial class, CmbRank_Hokm_SelectedValueChanged, CmbNamePost_TextChanged, TxtDtEnd_TextChanged and TxtDtEnd_Validated all have correct bodies and the usual event signatures, but nothing connects them to their controls. Nothing wires them through a Handles clause, and wiring by AddHandler in the designer or constructor would still need a look. In practice the rank bonus calculation, the post lookup against Text_TbXPost, the end-date item management and date validation never run. Other parts of the same form have the same gap: BtnOk_Click, BtnCancel_Click, TxtDtStart_TextChanged and the many numeric ValueChanged handlers.

I'm adding Handles clauses on each method, naming the control and event. The alternative is a block of AddHandler calls in the constructor or Load. Handles keeps each method next to its event, which is how the rest of the class is being fixed, and it depends on the controls being declared WithEvents, which the designer normally does. I must make sure no AddHandler wiring for these same events exists anywhere. If it does, each handler would fire twice, and for the rank and date handlers that means calculating twice.

Edge cases come from how the handlers guard themselves. TxtDtEnd_TextChanged returns while _Form_State is _None, so filling the end date during load stays quiet. CmbRank_Hokm_SelectedValueChanged checks _Intialized, and CmbNamePost_TextChanged skips empty text. A test should select a rank and check the bonus fields. It should type a post name and check the match. It should change the end date once the form has a state and check item management and validation, and it should confirm loading does not trigger them.